The game mode select list labels each mode with its raw enum identifier, such as "TeamDeathMatch" in English, and the Korean label is the stage's map name rather than the mode's name. Players should see a readable, localized mode name in both languages, like "Team death match".

Right now the host builds the modes list for the mode select UI from Stages.all, skipping DeathMatch. Each entry's name is a JLang.Data built from s.mode.ToString() and s.ko. So the English label is the raw enum text, and the Korean label is the map name (for example "공장" for Factory), which is wrong for a mode label. The description already uses the stage names en/ko, so the two fields end up partly duplicating each other. Localizing the enum would need a separate lookup table kept apart from the stage data. I would rather give each stage Info its own English and Korean mode name, defined next to the mode it describes, and read those here.

Every Info entry needs both strings filled in, including DeathMatch and Tutorial, even though the select list excludes DeathMatch. Otherwise some other consumer could get a null. The UI tests click and assert on the visible text, so "TeamDeathMatch" becomes "Team death match" in the quick-play test and in the version-mismatch test. The tests should pin the new English label as it appears in li_mode's txt_name.